The student enrolment page for a group and period cannot be built or opened. Its code is split across several partial files that disagree about what the page class is called. They also disagree about what its variables are called. Some pieces use descriptive names that nothing declares, while the rest of the page uses the standard AV and A names. I want every piece to agree on one class name, the one the calling panel uses to open this page. The save flow and the full-name lookup should work on the page's real variables. Behaviour must not change. Staff need this page to enrol students and record their instalment plans.

Today this piece declares its class as DocumentPricingPage. The OnLoad piece used the same name and sat outside the GeneXus.Programs namespace. The new piece with constructors, execute and createObjects declares wv0299, and its summary says the page is opened by the wv0096 panel under that name. A partial class only merges when every piece uses the same name and the same namespace, so the save event here would end up in a different type from the fields and entry point. This piece has to declare wv0299 inside GeneXus.Programs.

Inside the save event the problem goes further than the class header. The validation chain and the calls to pro255, pro256 and pro257 use names such as studentCode, enrollmentNumber, firstSurname, birthDate, peaCode, prPCode, SeriesEconomicCondition, PersonContractId and EmpAluId. The strings beside them show what they really are. The AssignAttri keys, the return-parameter metadata array and the other pieces all refer to AV66AluCodAlu, AV82AsiCupBan, AV22PerPriApe, AV23PerFchNac, AV7PeaCodPea, AV8PrPCodPrP, AV27SerEcoCon, AV84PerConEmp and AV102AluEmpAlu. The new execute method assigns its parameters to AV7PeaCodPea and AV8PrPCodPrP, and OnLoad works on AV27SerEcoCon. The descriptive names point at nothing. The same holds for fullName and personContractCode2 in LoadStudentFullName, which are really AV85PerNomCom and AV100PerConPer2.

One rename collapsed two different things. personContractCode stands for the table attribute A122PerConPer, which the H00SO14 and H00SO15 cursors read into. personContractCodeSel stands for the screen variable AV67PerConPer. They have to come apart again. The cursor loops should fill A122PerConPer, and only the assignment after it should copy that value into AV67PerConPer.

I could declare the descriptive names instead and keep them, but the code argues against it. The client-side keys in AssignAttri and setWebReturnParmsMetadata are fixed strings in AV form, and the metadata comment says each value must pair with the name at the same index. The new piece is already written against the AV and A names. Renaming across the whole page and every caller would be far more invasive and would risk pairing a value with the wrong metadata name. So I go back to the declared names everywhere in this piece, and the other pieces make the matching change.

I change no logic. The conditions stay exactly as they are, including the enrolment number check that requires a value both non-zero and greater than zero. The call order also stays, because pro256 must run before pro257 to produce AV86asicupnro. The argument order of every procedure call stays too, and so does the LTrimStr width of 6 for AV67PerConPer. LoadStudentFullName still clears AV85PerNomCom first and still stops after the first row.

A test should first confirm that all partial pieces compile into one wv0299 type in GeneXus.Programs. It should then run a save with a fully filled form and check three things. pro255 receives the document, group and AV7PeaCodPea. pro256 and pro257 receive the same values the form showed, in the same positions. The web return values line up one to one with the metadata names. With an initial payment above zero, AV67PerConPer should hold the contract code from the lookup. LoadStudentFullName should leave AV85PerNomCom empty when no row matches.